In the new-user screen, the edit-distance routine keeps its full dynamic-programming table in a variable called `v0`. That name suggests a single rolling row and hides what the table holds. Rename it so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear or misspelled local names.

The method builds a two-dimensional table sized `s.Length + 1` by `t.Length + 1`. It seeds the first column with `i` and the first row with `j`, then fills each cell with the cheapest of three options: deleting from `s`, inserting from `t`, or taking the diagonal plus a substitution cost of 0 or 1. The bottom-right cell is returned. `v0` is the name usually given to the previous row in the two-row form of this algorithm. Here it is the whole matrix, so a reader can misjudge the memory use and the indexing. I'm naming it `distances` because every cell holds the edit distance between two prefixes.

I considered switching to the two-row form that the old name hints at. That would change the logic and add risk for no real gain, so I'm leaving it out. The early return for empty input, the existing comment and the arithmetic all stay as they are. Distances for cases such as an empty string, identical strings and single substitutions should still come out unchanged.